Calling getAddr on OSVERSIONINFO fails or gives an unusable address, so the structure cannot be handed to native version APIs. The helper's current values should be written to a stable native address that stays the same across calls and can be passed to native code.

Right now getAddr pins _helper_struct with GCHandle.Alloc using the Pinned type, takes AddrOfPinnedObject, and then calls Marshal.StructureToPtr into that address. That is wrong in two ways. Pinning only works for blittable data, and this helper probably holds a marshaled string for the service-pack text, so Alloc is likely to throw. Even when pinning works, StructureToPtr writes the marshaled layout over managed memory, and that layout can be a different size from the managed object. I want memory that really belongs to native code. So the first call will allocate Marshal.SizeOf(typeof(OSVERSIONINFO.OSVERSIONINFOHelper)) bytes with AllocHGlobal, and every call after that reuses the address.

Because the memory is now an HGLOBAL, whatever cleanup currently frees _gc_handle_fld has to call FreeHGlobal on _addr_of_struct_fld instead. I still need to check where that cleanup happens and whether _gc_handle_fld is used anywhere else. I also need to confirm that the code reading results back uses PtrToStructure on this address. A test should check that getAddr returns a non-zero address that stays the same across calls, that the bytes there match the helper's current values, and that a native version query filled through it reads back correctly.